When a user double-clicks a connection that asks for options, the ConnectMultipleOptions dialog appears. But whatever the user picks there is ignored: after OK the item connects exactly as configured. The choices are other credentials, another protocol, connecting by IP address instead of the destination, and the window placement. The connect should honour these choices, otherwise the dialog is pointless.

Today the double-click path shows the ConnectMultipleOptions dialog and returns only when the result is not OK. On OK it falls through to Connect(item), which builds the connection from the stored item and never reads dialog.MultipleConnectionOptions. The selections are thrown away. I want a separate path. It fetches the ConnectionParameter through StandardItemHelper.GetConnection and returns null if there is none. It then overrides only the parts whose Set flags are on in the ConnectionOptions, and hands the result to OpenConnection. Credentials need care. An empty CredentialsId means no credentials, so I set CredentialsParameter to null rather than looking one up. Otherwise I resolve the id with StandardItemHelper.GetCredentials. Protocol overwrites ConnectionProperties.Protocol, SetConnectIP switches ConnectField to IP, and SetPlace sets ConnPlace.

I return straight after this call so Connect(item) does not also run and open a second connection. Patching the parameter before OpenConnection looks simpler than teaching Connect about options. The test should drive the real dialog. It ticks checkBoxConnectWithProtocol and picks index 0 of imageComboBoxEditProtocol. It then checks that no connection opens and that the user gets a message naming Rdp and the item. That proves the chosen protocol reached the connect even though no plug-in serves it.